Generated wrapper code for events that carry sequences of complex (struct) types is wrong. If the sequence element is an IDL alias, the wrapper cannot resolve the element type. Converting an event to its description assumes the target array already exists and has the right length, which it does not. Converting back builds the array from the array type name, not the element type. The hard-coded foreign-key case for the Guid struct also passes the wrong type code. These sequences and keys should round-trip correctly.

Today `WrappedComplexArray` takes `tc.content_type()` and passes it straight to `WrappedComplexField.GetComplexType`. If the sequence element is declared through a typedef, that type code has kind `tk_alias`, not the struct, so the lookup probably fails or resolves the wrong thing. I unwrap one level of alias when the element kind is `tk_alias`. A chain of several aliases would still not resolve, but one level covers the likely case. A loop that strips every alias level is the fuller alternative if such chains turn up.

The generated `WriteFromEvent` loop runs to `F_.Length` and assigns into `F_` without ever creating it. The existing comment admits it depends on `F_` already having the event array's length, and nothing guarantees that. I emit an allocation of `wrappedType.FullName` sized by `obj.<field>.Length` before the loop. The loop bound then matches the source array. `WriteToEvent` has the mirror bug: it writes `new {1}[...]` with `field.FieldType.FullName`, which is already an array type, so it produces something like `X[][n]`. Using `GetElementType().FullName` fixes that. A null event array will still throw on `.Length`, and I leave null handling alone here.

In the foreign-key path, when `memberTc.content_type()` is a struct, the code builds a `WrappedComplexField` from the alias type code `memberTc`. That is inconsistent with the check just made, so I pass `memberTc.content_type()` instead. Tests should generate a wrapper for a struct holding a sequence of aliased structs and compile the output. They should round-trip an event through both directions and check length and element values. They should also cover the Guid foreign-key field.